The interop wrapper methods in ShardManifest_Example (OnSceneLoaded, OnSceneUnloaded, Update and the parameterless constructor) store the return value of il2cpp_runtime_invoke in a local that is never read. These are void methods, so the stored pointer means nothing. The compiler warns about each of these assigned-but-unused locals, and they make the wrappers look as if a result is being used. I want the calls written so they plainly discard the return value. Behaviour must not change: the same invocation runs, and native exceptions are still rethrown as managed ones.

Each wrapper in this class follows the same steps. It gets the native object pointer for `this` and, where there is a parameter, builds a one-slot stackalloc argument array that holds the AsyncOperation pointer. It then calls il2cpp_runtime_invoke with the method-info pointer and passes an out IntPtr that receives any native exception. Last, it passes that out value to Il2CppException.RaiseExceptionIfNecessary. The invoke's return value is assigned to a local (intPtr3 in the methods that take an argument, intPtr2 in Update and the constructor), and nothing reads that local afterwards. Since every one of these targets returns void, the return holds no useful object. The local is dead code that triggers unused-variable warnings and hides the method's real shape.

The fix is simple: call il2cpp_runtime_invoke as a statement and ignore its result. I could assign to a discard (`_ =`), but a bare call expression is shorter, says the same thing, and matches how I'm writing the other files in AssetShards. In ShardCallbackQueue and ShardLoaderQueue the same dead locals go away. In the AssetShardManifest-related files there is also a null IntPtr* local that only existed to be cast and passed in as the argument array, and there I pass null directly. Here Update and the constructor already pass a literal null, so that part is already done in this class.

The exception path has to stay exactly as it is. The out IntPtr is the only channel through which a native exception comes back, and RaiseExceptionIfNecessary has to keep reading it immediately after the call. The out parameter is still written by the call whether or not the return is kept, so nothing changes there. The stackalloc argument array in OnSceneLoaded and OnSceneUnloaded stays as it is, since the native side reads the AsyncOperation pointer from it. I leave the standalone Il2CppObjectBaseToPtrNotNull(this) call at the top of Update alone. It presumably works as a null guard for `this`, and removing it is not part of this change.

One edge case I checked: none of the touched methods return a value. If one of them did, discarding the invoke result would drop a real object and be a bug. All four here are void, as are the others I'm changing in the other files. Before applying the same edit anywhere else, I need to confirm the target returns void.

A test should show that nothing changes except warnings. Calling Update or the scene callbacks on a live instance should still reach the native method. When the native method raises an exception, the managed caller should still get an Il2CppException rather than having it swallowed. A build should also no longer report unused-variable warnings for these methods.